On Mono, choosing a value in the combo box columns of FrmKinsenMain's grids does not commit. The columns display one field of their DataTable and store another. Mono tries to use the displayed text itself as the stored value, so the edit fails. Picking an item should store that item's value, just as it does on .NET.

FrmKinsenMain builds its combo columns as plain DataGridViewComboBoxColumn instances. Each one is bound to a DataTable whose DisplayMember and ValueMember are probably different columns. When an edit ends, the cell's ParseFormattedValue receives the shown text. Under Mono that text seems to be parsed straight into the value type rather than looked up in the DataSource, so whenever the display and value members differ, the commit fails. I'd rather not rework the column layout or make display and value the same field, because that would change what gets stored. Instead I'll subclass DataGridViewComboBoxCell. The override scans the DataTable rows, and when a row's DisplayMember text equals the formatted value, it returns that row's ValueMember. If the DataSource is not a DataTable or no row matches, it falls back to the base implementation, which keeps .NET behaviour unchanged. Text appearing more than once resolves to the first row with that text.

Both column constructions in FrmKinsenMain need the new cell as their CellTemplate. The test helper Grid.Type also has to select the combo item via FindStringExact, because setting Text on a combo editor is not how a user picks an item. A test should type a tower number into dgvTettou and then check that the dependent dgvJyuudan span text updates, which proves the value committed.